In the site-switching actions of this controller, two local variables have names that mislead readers. `siteArr` holds the single "Site" value from the forms ticket, not an array; `SiteArr` is a different ticket field. `fsx` is an unclear name for the forms authentication helper. I want both renamed to say what they hold. Behaviour, the view model passed to `_MultiSite` and the reissued cookie contents must all stay exactly the same.

In the first action, the variable `siteArr` is read from `GetStructuredUserData()["Site"]`. That is the one current site id, and it is passed as the model to `_MultiSite`. The name suggests the comma-separated "SiteArr" field that the switch action splits and checks, and that invites a mix-up between the two. I'll rename it `currentSiteId`, since that is what the partial view gets. In the switch action, `fsx` is the `FormsAuthentication` instance whose `SetAuthCookie` reissues the cookie. `formsAuthentication` says that directly. Both variables are local, each used in only a couple of places, so the renames stay within their methods.

I'm not touching anything else. The session caching of `UserSite` keeps its per-session caveat. The `NameValueCollection` still copies NeedChangePassword, Img, SiteArr and IsAdmin and replaces only Site with `id`. The `Msg<string>("1")` response and the exception handling are unchanged. I considered tidying the long LINQ chain or the collection initializer too, but that would mix real edits into what should be a pure rename and make review harder. No other files reference these locals, and the `_MultiSite` view sees only the model value, which is the same. A test, if one exists, should confirm that the partial view still receives the ticket's Site value, and that switching to a site listed in SiteArr still issues a cookie with the same five fields.